Scaling a texture in place keeps its original dimensions: the scaled picture lands in the lower-left newWidth x newHeight corner and everything else is cleared to transparent. Callers want the texture to actually take the new size, so its width and height match the result.

Right now the loops run over the old w by h and write sampled colours only where x < newWidth and y < newHeight. Every other pixel gets a transparent clear colour, so the texture's size never changes and callers have to know about the padded corner. I want to resize the texture itself to newWidth by newHeight right after computing ratioX and ratioY, then loop over the new size only. That makes the clear-colour branch pointless. Resizing in place seems better than making a new texture, because callers keep the same object reference. The ratios come from w and h before the resize, so they stay correct. Resize probably throws away the pixel contents, so I need to check that the source pixels were copied into an array earlier in the method and not read back from tex afterwards.

Edge cases: a target of 1 along an axis gives a ratio of 0, which samples the first row or column. Some callers probably rely on the corner layout, cropping it or using the old dimensions, so I need to find and update them. A test should check that width and height equal the requested values after the call, that the corner pixels match the source corners, and that Apply still uploads the new size.